A mount file system created for a given drive letter still presents its backbone as drive A, so paths that come back from mounting folders carry the wrong letter. Creating files or folders inside a mounted tree also misbehaves where the system path separator is '/', because parent folders are not found. Asking a mount for the underlying base file name and container of an entry does not reach the file system that is actually mounted. Mounts should keep their own drive letter, work the same on every platform, and report base file names from the real underlying file system.

Right now the constructor that takes a drive letter ignores it: BackboneFileSystem has a parameterless constructor that always passes 'A' to TreeMappedFileSystem. AddFolder builds its path from Drive plus the rest of the folder name, so a mount on M hands back "A:\a\" instead of "M:\a\". I will give the backbone a drive parameter. The char-taking constructor passes its own letter. The IFileSystem-taking constructor has no letter to offer, so it keeps 'A' explicitly, which leaves its behaviour as it is today. I will also fix the comment in AddFolder.

GetWritableParentInfo finds the parent folder with Path.GetDirectoryName. Our entry names always use backslashes, and on a system whose separator is '/' that call does not split at a backslash, so it probably returns an empty string and the lookup fails. I will use the project's own Tools.Split instead, which splits on our separator convention, then Tools.FolderNameToFileName on the folder part, probably to turn the folder name into the form GetWritableInfo expects. Related fixes elsewhere do the same thing: the path helper now normalizes separators to backslashes, and GetInfo checks for an empty name before mapping.

GetBaseFileName is not virtual today, so the wrapper class that forwards OpenFile to its FileSystem answers from its own entry table. I will make the method virtual and have that wrapper forward the call to the wrapped file system, so the returned container is the real one. The documented contract still holds: an unknown name gives a null name and a null container.

Tests should check several things. A char-constructed mount returns paths under its own letter. Writing a file into a nested mounted folder works on a '/'-separator host. GetBaseFileName through the wrapper returns the inner file system's answer.